Spatial operation inputs and outputs give no notice when their name, dirty state, provider or source changes. Views and anything bound to them never learn that a mask was swapped or data went stale. Each of these data objects should report changes to those properties, so that listeners can refresh or recompute.

SpatialOperationData stores name, dirty, provider and source in plain fields, and its setters raise no change notification. The Source setter already subscribes to the linked source's PropertyChanged through Source_PropertyChanged, so the class reacts to others but raises nothing itself. The interface is about to extend INotifyPropertyChanged, so the class needs the event and a small OnPropertyChanged helper. I would rather not lean on an aspect attribute like Entity for this, since the sibling classes (the operation base, the set) are getting the same explicit pattern. Each setter raises after the field is set. The Provider setter clears Dirty first, which raises Dirty, and then raises Provider.

Dirty has a protected setter, and raising there also covers SetDirty. Like the other setters, it raises even when the value does not change; I leave that as it is, consistent with the siblings. A test should assign Name, Provider and Source and check that the events arrive, including Dirty on a provider assignment. It should also check that replacing the Source detaches the handler from the old one.